Converting a LAS file to a shapefile a second time in the same session writes a wrong file: it also carries points, and possibly attribute columns, left over from the earlier conversion. Each conversion should save exactly the points of its own LAS file, each with its own attributes.

LAS2SHP reads the header, seeks to PointDataOffset and adds every point to LidarFeatureSet, which is probably a member that lives across calls. Nothing resets it before a new conversion, so a second run adds its points on top of the first. It may also try to add the attribute columns again, which could fail or duplicate them. The comment about a cancelled save dialog even says the points stay in LidarFeatureSet. I could clear the shared set at the start of the method, but that means resetting both features and columns correctly. A FeatureSet created inside the method is simpler and leaves no state behind. The cancel comment then needs rewording. While I am in there, the FileStreams in LAS2SHP, LAS2DEM and the LAS loader and the StreamReader in ReadXYZFile get using declarations, so each file is closed when its method returns.

The test should run LAS2SHP twice on the same three-point LAS, first to one output and then to another. It reads the second shapefile and asserts that it holds exactly ThreePoints in order, with their attributes, and not six points.